When a rollover and inventory-update rule is saved through the main menu's futures entry "轉倉 及 庫存更新 設定", the open futures positions do not pick it up. An already open "庫存部位 及 轉倉" window keeps showing the old update mode and an empty rollover status column. It only changes when the same dialog is opened from inside that window with "修改設定...". Saving from the main menu should have the same effect: positions take the new rule, and an open positions window shows it right away.

Right now the menu entry calls future.ShowSwitchMonthFormDialog() directly and does nothing afterwards. The setting's SwitchInventoryGroup changes, but each InventoryState still holds the switch mode it read earlier. The positions window's header area is also only filled when that window loads or when its own "修改設定..." path runs. That explains the stale view. The in-window path works because it reloads afterwards.

I'll put a small private helper on the main form and point the menu entry at it. The helper shows the dialog, then reloads each state's switch mode with state.ReloadSwitchMod() while holding future._lock, looping over future.InventoryGroup.InventoryList. Last, it calls LoadInventoryCommonSetting on _futureInventoryForm if that window has been opened. A null form is fine; the positions simply get reloaded with nothing to repaint. LoadInventoryCommonSetting is private on the futures InventoryForm, so it has to become internal. I prefer calling the form's existing method over copying its logic into the main form, so both entry points stay identical. I reload after the dialog even if the user cancels. That costs little and keeps things simple.

The test should open the positions window from the menu with no rule in place, so the rollover column for CL.202501 is empty. It then clicks the menu entry with a stubbed SwitchMonthForm that adds the rule and closes. After that it should assert that the grid's MonthModel cell reads "CL" and the row shows "今日為轉倉日". That needs the test helper Entry to be internal. Repainting the grid may also expose column setup problems under Mono's DataGridView. The futures and stock InventoryForms probably need to rerun their column presets after rebinding, and that needs its own test.